Status-word events (command 176, sub 65) are only sent when node 10 or 17 is subscribed. Every other notification goes to nodes 16 and 17, so a host monitoring as node 16 never sees lock or status changes. Status events should follow the same rule.

Today the operation-mode setter sends its 178/64 event when m_MonitoringNodes[16] or [17] is non-zero. Its comment already says that status events in UpdateStatus check nodes 10 and 17 instead. In UpdateStatus, the 176/65 event for a changed m_status goes out when m_MonitoringNodes[10] or [17] is non-zero. A host registered as node 16 gets brightness, shutter and trigger events but no status changes. Node 10 looks like an inconsistency rather than a real subscriber, so I'll change the condition to 16 or 17. I won't add 16 alongside 10, because that would keep a third, unexplained subscriber around. The operation-mode comment also needs rewording so it lists status among the node-16/17 events.

The same pattern shows up in the sibling device classes, including the LED array's module and array status words. Those need the same change, along with their doc comments on m_MonitoringNodes and UpdateStatus. A test should subscribe node 16 through 68, set a lock bit (mask 0x200) through 66, and expect a class-7 176/65 message whose data is the status word with bit 6 (0x40) set. It should run once per device type.